The core client source carries leftovers that nothing uses. There are using directives for melleVan.Styles and melleVan.Toolkit, and there are the AppMenuHandler and OnConnectionChange delegates. They clutter the file and tie it to namespaces it doesn't need. Remove the dead declarations so the file only depends on what it really uses.

This file opens melleVan.Styles and melleVan.Toolkit. It also declares two delegates in melleVan.Core, AppMenuHandler (no parameters) and OnConnectionChange (one Boolean). As far as I can tell, nothing in the file needs either namespace. I believe nothing in the project subscribes to or raises either delegate type, but I still need to search the whole solution for both names before deleting them. They are public and could be referenced from another file. SheetButtonPressed, ServiceType and the melleVan.Marshalling import stay, because they are still in use.

This cleanup belongs with similar pruning elsewhere, such as dropping melleVan.Win7 and melleVan.Utils imports in other files. So I want the remaining references to point only at namespaces that still exist. I don't add a dedicated test, because nothing changes at runtime. A clean build of the whole solution, with the existing tests still passing, is enough to confirm no caller depended on these declarations.